Editing the START value of a row in the UF0 grid behaves wrongly on machines whose regional settings use a comma as the decimal separator. The values held in the grid are parsed with the current culture, so a value like "1.5" can be misread. The bounds check against the neighbouring rows then compares the wrong numbers. When an edit is rejected, the wrong value is also written back to the control and to the bound table. The START validation and its rollback should behave the same whatever the user's locale is.

When the START value of the current row in tcasUF0.dgdUF0 changes, the handler reads two values from the previous row, column 1 into _prevSTOP and column 2 into _nextSTART. If a next row exists, it also reads column 2 of that row into _nextSTOP. It then checks the new start against these bounds. On rejection, it reads column 1 of the current row back, through Value.ToString(), and writes it to both _START.Value and Rows[0][4] of the first table in tcasUF0.dataSetUF0. Every one of these Convert.ToDouble calls uses the thread's current culture. If a cell holds a string, a decimal point is read as a group separator under a locale such as German. The digits then run together and the bound comes out many times too large, so good edits are rejected or bad ones accepted.

My fix is to pass CultureInfo.InvariantCulture to each of these five conversions. I use the invariant culture and not the current one because the values in the grid and dataset are probably written in invariant form. Still, I need to check how the grid is filled. If cells already hold doubles, the provider does nothing on the three direct conversions and is harmless. On the two that go through ToString(), the string itself is formatted with the current culture, so passing invariant only to the parse could still misread it. It would be more robust to convert the value directly or to format it invariantly too. I also need to confirm the file imports System.Globalization.

A test should run this handler under a comma-decimal culture with fractional bounds. It should check that a valid start is accepted, that an out-of-range start is rejected, and that the rollback restores the exact previous value in both the control and the table.